A private table whose admin switches the Teen Patti type should move into the new variation from the next hand, and "nolimits" should be a recognised variation that plays on the standard table. Today the "nolimits" type has no entry in the variation lookup.

VariationTables maps each variation name to the table class that runs it. Several names, "allopen", "mufli" and "onecard", already fall back to the plain Game class. "nolimits" has no entry at all, so any lookup by that name probably fails or falls through. The fix is one more entry mapping "nolimits" to Game. It plays like the plain rules, and a dedicated subclass would add nothing. The entry sits alongside the others so that RegisterVariations probably picks it up the same way.

The larger part of the work is in Game. When the type changes at a private table, Game should also call LoadLevelAsync on "game_" plus GType, so the table reloads into the matching scene. That means each mapped name needs a matching level, and I still need to check that a "game_nolimits" scene exists. Tests should confirm that after a change to Hukam both tables show "hukam", the next game is a GameHukam, and the loaded level is "game_hukam".